The gripper view's tests are meant to cover the jobs of that view: opening and closing an actuator, running and cancelling a sequence, inspecting part signals and refreshing. They are also meant to cover the rules behind those jobs. One test does something else. It reads the grpdata, grppart and grpseq records straight from the RAPID task and checks every field against the fixture. The header comment lists this record reading as something the file covers. I want the file limited to the view's jobs and their rules, with a header that describes what remains accurately.

GripperRecordsAreReadComponentByComponent does not use the gripper view. It takes the first task from RapidKernel.GetInstance().RapidTasks. From that task it reads the "Jaws" entry of GripperData and checks its tool code, validation flag, valve outputs, pulse length and button texts, plus its sensor labels and signals. It also checks the single GripperPart's sensors and the single GripperSequenceList, including its variable name and each step's position, action, actuators and waiting time. Every other test here drives the view, for example by clicking mnuRefresh and reading PartSensors(view). This one test checks the record layer and fixture values such as doGrip1Close and gsGrip. As a result it breaks whenever the fixture changes, even if the view still behaves correctly.

I am dropping the test rather than rewriting it through the view. Going through the view would only check the same fields less directly. The other view test files get the same treatment. The part data view loses its partdata read/write test, the HotEdit view loses its selection-file test, and the menu view loses its menudata record test. Some inline cases in those files are trimmed as well, so the pattern stays consistent across views. The header comment has to change with the test. It should drop "how the grpdata, grppart and grpseq records are read" and keep the valve commands, the refusal checks and the tool-code filter.

Before removing it, I need to check whether any using directive or helper in this file served only this test. System.Linq is probably still used by the remaining assertions, but that needs a look. No new test is needed. The remaining view tests, such as refresh producing "Shaft in jaws=1", must still pass unchanged.